While the error list view is open, the icon image files it shows (error, no-simulation, warning, info) stay locked on disk. They cannot be replaced or edited until the program exits. The blink timer the view creates is also not tied to the form's component container, so it is probably never disposed when the form closes. The view should read the icons once and release the files right away, and the timer should be cleaned up together with the form.

The constructor clears `_imageList` and fills it with six pictures. Each one is made with `new Bitmap(path)` from the paths in `ProgramConfiguration.ConfigInfo`, and the keine-simulation image is loaded three times for slots 1 to 3. GDI+ keeps the source file open for as long as a `Bitmap` built from a path is alive. Those bitmaps live inside the image list, so the files stay locked for the whole life of the form. The fix is to open the file, copy it with `new Bitmap(existing)`, and dispose the original in a `using` block. The copy does not depend on the file, and the handle closes at once. I put this in a small private static helper so the six calls stay readable. Another option is to read the bytes into a `MemoryStream`, but GDI+ needs that stream to stay open, so copying the bitmap is the simpler choice. The slot order, and the repeated loading of the shared picture, must not change, because the error type maps to an icon by index.

The copy constructor gives a 32bpp ARGB bitmap whatever the source format was. That should be fine for an image list, but I want to check that transparency in the icons still looks right. A missing path still throws from the constructor, the same as today. I am not adding any fallback.

`_blinkTimer` is currently made with `new Timer` and no container. Passing `_components` registers it so the designer's Dispose tears it down. I still need to check that `_components` exists and is not null at this point in the constructor. To test: open the view and confirm the image files can be overwritten or deleted while it is open. Also confirm each error type still shows its expected icon.